The audio analysis class keeps several pieces of state that all come from the same main form: the form itself, its EQ panel, a copy of its FFT status handler, and a separate flag that records whether status forwarding was registered. These can drift apart, and the class pulls in the solvaTor namespace for little reason. The class should hold only the main form and derive the rest from it when needed. It must still register status forwarding only once, and rebinding must keep the same visible behaviour.

Today BindEQPanel stores mainForm, caches mainForm.EQPanel in eqPanel, and binds the RTA display on it. It also copies mainForm.UpdateFFTStatus into the mainFormStatus delegate and uses isStatusForwarded so that RegisterUpdateStatusHandler(MainFormStatus) runs only once. MainFormStatus then calls the cached delegate, and Start checks eqPanel before it builds FormAudioAnalysisSetting. That makes four fields for one fact, "which main form we are bound to". The extra using for renbeRen.solvaTor is probably there only for lmEQPanel or UpdateStatusHandler. I need to check that neither type is still used elsewhere in the file before I drop the using.

My plan is to keep only mainForm. The null check on mainForm replaces the isStatusForwarded flag. If mainForm is null before I assign it, this is the first bind, so I register the handler at that point and then store the form. Order matters here: the check has to come before the assignment, or registration never happens. MainFormStatus copies mainForm into a local first, so the worker thread reads the field once and does not race a concurrent rebind between the null test and the call. Start tests mainForm instead of eqPanel and passes mainForm.EQPanel to the settings form.

One edge case: if BindEQPanel is ever called with null, the old code would throw on mainForm.EQPanel, and the new code still throws on mainForm.EQPanel, but only after registering the handler if mainForm was still null. So behaviour there changes: the new code also leaves mainForm null, so a later bind registers the status handler a second time. A test should confirm three things: binding twice registers the status handler only once, the status update reaches the most recently bound form, and Start creates the settings form only after a bind.